In the designer site, clicking a node in the tree beside the toolbar list, the view set list or the reference list does not reliably show the rows that belong to that node. A parent menu should list the toolbars and view sets of its child menus as well as its own. Clicking an entity, or the package that holds it, should list the reference that the new-reference wizard created for it. Without this, designers cannot find what they just built by browsing the tree, so the lists need to filter by the clicked node and its descendants.

The existing designer site tests already drive controllers through `Action`. They check tree-shaped data such as the permission page tree, where a node reports `Text`, `Value` and `IsLeaf`. Nothing covers what the list controllers return from `TreeNodeClick`. That is the behaviour designers depend on: they pick a menu or an entity on the left and expect the grid to narrow to it. The filtering in `BusOperationListController`, `ViewSetListController` and `ReferListController` is probably keyed on the exact node id. A parent menu would then come up empty even though its children carry toolbars and view sets. That filtering still needs a close look and a fix in those controllers. The tests written here pin down what the fix has to deliver.

For menus I build a small tree through `MenuEditController`: a parent under "root" and two children. Each code gets the `run` suffix so repeated runs do not collide. I attach one item to the first child only. For toolbars this goes through `BusOperationEditController` with a fixed `ViewType` id. For view sets it goes through `ViewSetEditController`, setting `IDMenu` to the child and giving a fixed `IDViewModule`. Clicking the parent code must return exactly one row, and that row must match what was attached: `idmenu` equal to the child for toolbars, `title` for view sets. Using `Single` rather than a contains check also catches duplicates, which a naive union of parent and child rows could produce. Clicking the second child must return nothing, so the fix cannot simply ignore the node and return everything.

References are keyed differently. The tree holds packages and entities, and the click carries an `isDTO` flag to say which kind of node it is. I create a reference through `CreateNewEditController`, with dynamic properties for menu type, entity code, copy original and base info type. After that I look up the generated entity's id directly in `eap_dto`. The name is the entity code plus "DTO", so that part is an inference about how the wizard names it. Clicking that entity with `isDTO` "true" must yield exactly one reference, whose `datasourcekey` is "Ref" plus the code. Clicking the package "IdeTemplates" must include that same reference among possibly many others. The package check is a contains check because other runs and fixtures share the package.

All clicks ask for page 1 with a page size of 500. That way paging does not hide a row and make an assertion pass or fail for the wrong reason. I keep the repeated steps in two small private helpers, one to create a menu and one to click a node, so the three tests read as scenarios. Rows come back under `Data.DataTable` with lower-cased column names. The assertions rely on that shape, so the controllers' result format must stay as it is.

Edge cases the tests deliberately touch are an empty sibling, a parent with no items of its own, and an entity compared with its enclosing package. Deeper nesting is not covered. If the fix only looks one level down, a grandchild menu would slip through unnoticed, so I should make the controller side walk the whole subtree.